When something other than files is dropped onto the image area, or the dropped file list cannot be read, the drop handler quits silently. The busy indicator and processing dialog stay on screen and the UI looks stuck. Both early exits should close them.

DropImage is an async void handler taking DragEventArgs. It returns straight away if the data lacks DataFormats.FileDrop. It also returns after logging an error if gathering and sorting the files throws. Neither path resets the progress UI: RunStatus, DialogVisible.IsProcessVisible and IsDialogVisible. Those are probably set before or around the drop, so the overlay stays up with nothing running behind it. On each early return I'll marshal onto Application.Current.Dispatcher, call RunStatus.Hide(), and set both visibility flags to false. The dispatcher matters because the method is async and these properties drive bound UI. I still need to check how the normal completion path hides the overlay and copy it exactly.

A cleaner option would be one try/finally around the whole method. But the success path may leave the dialog open on purpose, so I'm keeping this fix limited to the two early exits. Tests should drop non-file data and also force the file-enumeration step to throw. In both cases the indicator should be hidden and both flags false.